The text dump of the scene's objects says nothing about UI elements' positions. A RectTransform component shows up with no detail, so UI layout changes can't be checked from the dump. Also, a MonoBehaviour that has no public int, float or bool fields leaves a trailing space on its line. The dump should report each RectTransform's anchored position and have no stray whitespace.

The dump builds one line per component using a type switch. Components that match no case, which probably includes RectTransform, get an empty string, so UI positions never appear. I'll add a RectTransform case that appends " anchored " followed by anchoredPosition3D. I'm using the 3D form so the z offset shows up as well. This is a pattern switch whose arms are tried in order, so RectTransform must sit ahead of the catch-all `_` and of any arm that would also match it. It is not a MonoBehaviour, so that arm cannot catch it first.

The trailing space comes from the MonoBehaviour arm. It always puts a space between the type name and Fields(m), and Fields joins the matching fields with a space. A script with no public int, float or bool fields therefore ends with an extra space. The fix is to have each field carry its own leading space, concatenated together, and drop the separator in the arm. An empty field list then adds nothing. Tests should check that a script with no such fields ends its line right after the type name or "(disabled)". They should also check that a RectTransform line includes the anchored position. Any saved expected dumps probably need updating.